When a video display object is copied for editing or duplication, the copy and the original currently share the same program list and reserved byte arrays. A change made to one shows up in the other. Copies need to be independent.

Right now the other serialization code handles a VideoDisplaySO by just casting objSerializationObject and assigning it to dataSerializationObject. The "copy" is therefore the same instance as the source. Anything that then calls SetData or Read on it writes into the original's arrays. A plain MemberwiseClone on its own would not be enough either, because the struct fields primaryDataRangeStruct, displayDataRangeStruct and advanceDataRangeStruct are copied by value but still hold references to the same programList, dummy1Array and dummy1 arrays. SetData and Read fill those arrays in place.

So I am adding a Clone on VideoDisplaySO that does MemberwiseClone and then replaces those three arrays with their own Clone() copies. The call site then uses that Clone. I am not building a full deep copy field by field, because the other members are probably value types or are not mutated in place. That still needs a check. If any of the three arrays can be null, Clone will throw, so I should confirm how the constructors initialise them. A test should clone an object, change programList on the original, and assert that the clone's programList is unchanged. It should do the same for the two reserved arrays.